The data-access base for entity classes keeps its own copy of the command execution, error handling and date-parameter logic, apart from the shared command base in the connection layer. The duplication should go, but callers must not lose behaviour: failures without a caller message still need a useful "mensagem", and never-set dates must still be stored as NULL.

AcessoDados runs its own try/catch around commands and readers. Its Tratar fills ex.Data["mensagem"] with ex.Message before asking the "Politica Da" policy whether to rethrow, and its ValidaData turns DateTime.MinValue into NULL. The shared base in the Conexao namespace does the same work through Executar and Pesquisar, which take a caller message. It does not cover either case. It stores the message as given, so a null becomes a null entry in ex.Data. Its ValidaData passes the raw date, so an unset date reaches the database as year 0001 and not NULL. I want AcessoDados to inherit from AcessoBancoComando and pass null as the message, so the base has to take over both behaviours.

In both catch blocks I fall back with mensagem ?? ex.Message, which leaves explicit messages from existing callers unchanged. ValidaData sends null for MinValue and any real date unchanged, and I document that on the method. The test-side Executar helpers that read or write the database directly also collapse into one shared DbTests.Executar. A test should pin down that saving an entity with an unset date reads back as NULL, and that a real date round-trips.